In TexturePlane, the array of triangle indices is named uvMap. That name suggests UV coordinates, which sit right next to it in the same method. Readers can confuse the two. The variable should be renamed to say what it holds, with no change in how the quad renders.

The mesh-building code in TexturePlane fills a six-element int array with the indices 0-1-2 and 0-2-3. A comment already describes these as two triangles covering the quad, and the array is assigned to mesh.triangles. Its name, uvMap, is misleading, because the method also builds a separate Vector2 array called uvs that goes to mesh.uv. Anyone skimming the method could easily think the index array has something to do with texture coordinates.

The fix is a pure rename to triangles, which matches the existing "mesh triangles" comment and the Mesh property it feeds. I'm not restructuring anything or inlining the indices as an array initializer. The goal is clarity with zero behavioural change. The values, the winding order, and the assignments to vertices, colors and uv all stay as they are. The variable is local, so no other references should need updating. Behaviour is unchanged, so there is nothing new to test beyond the quad still rendering as before.